The ToolManager binding classes in the pdftron.PDF.Tools namespace do not build. Every connector method (the Get…Handler methods that hand the Android runtime a marshalling delegate for overridable Java members) reads and writes a static cache field that is never declared anywhere in the class. This affects getters and setters such as the style-changed listener, read-only, presets listener, quick-menu flags, real-time annotation editing and the redaction manager. Managed subclasses cannot override these members until the project compiles. The wanted outcome is a clean build, with each handler keeping and reusing its own delegate.

Right now each connector method follows the same lazy pattern. GetIsReadOnlyHandler, for example, checks whether cb_isReadOnly_IsReadOnly_Z is null. If it is, the method builds a delegate through JNINativeWrapper.CreateDelegate around the matching n_ static method, stores it in that field, and returns it. The getter and setter pairs for PdfContentEditingEnabled, PersistStoreSignatureSetting, PresetsListener, QuickMenuJustClosed, RealTimeAnnotEdit, ReflowTextSelectionMenuEnabled and the others work the same way. None of those cb_ fields is declared in the class, so every one of these references is an unresolved name and the file fails to compile.

The fix that fits the existing code is to declare one static Delegate? field per handler and put it directly above the handler that owns it. I am not changing the handlers themselves. The null check and the assignment already express the caching the comments describe: build the delegate once, keep it in a static field, and hand back the same instance on every later registration. Caching matters beyond performance. The native side keeps a pointer to the marshalling delegate, so holding it in a static field keeps that one instance reachable for as long as the registration can be called. I also considered dropping the cache and returning a fresh delegate on each call. That would throw away exactly that guarantee, and it would go against the comments already written on these handlers.

I am making the fields nullable (Delegate?) because they start out null and are filled in lazily, and the handlers compare them against null. A non-nullable declaration would probably cause warnings under the nullable context this code seems to use. I am keeping each declaration next to its handler instead of collecting them in one block at the top of the class. That way a reader sees the field and the only code that touches it together, and the other ToolManager binding files I am fixing in the same pass follow the same layout. In one of those files the declarations sit after an existing #pragma warning disable 0169, and I am leaving that pragma as it is.

The error-prone part is spelling. Each field name has to match, character for character, the name the handler already uses. That includes the doubled underscores in names like cb_setOnStyleChangedListener_SetOnStyleChangedListener_Lcom_pdftron_pdf_interfaces_OnAnnotStyleChangedListener__V and the trailing _Z or _V suffix. Overloads need separate fields, because each handler's delegate must match its own marshal signature. The two selectAnnot overloads and the three createTool overloads elsewhere in the namespace are examples. If one field were shared between them, the first delegate cached would be returned for the wrong overload. isRestrictedTapAnnotCreation has only a getter handler, so it gets exactly one field and no setter counterpart.

The same missing-field problem appears in the sibling binding files in this namespace. These include the PreFlingListener's onFling, setSpecialAnnotationListener and setThemeProvider, the selectAnnot and safeCreateTool family, and createTool, deselectAll and destroy. Those files need the matching declarations too, or the project still will not build. Once this file compiles, I also still need to check that no handler elsewhere refers to a cb_ name that nothing declares.

For verification, the first requirement is that the project compiles with no undefined-name errors for any cb_ identifier. Beyond that, a test should call a connector such as GetIsReadOnlyHandler twice and check that it returns the same delegate instance both times, which confirms the cache is actually being used. Where a device test is practical, a managed subclass that overrides ReadOnly and PresetsListener should have its overrides invoked when Java calls the corresponding methods.